The LAN tests are flaky whenever another run of the game or test suite is active on the same machine. The room-discovery test assumes its own room is the only one answering on port 8001. It also assumes the room list holds exactly one entry and that the first join button on screen belongs to the room it expects. When another room answers first or also shows up in the list, the assertions fail or click the wrong row. The tests should pick out their own room and pass reliably even while other LAN rooms are present.

Right now the search check sends "SearchGame" only to 127.0.0.1 on port 8001, reads the first reply, and asserts on its fields. The room can end up on any of three ports, 8001 to 8003, whichever is free first. If another run on this machine already holds 8001, my room is on a different port, and the reply I read comes from someone else's room. So the name "Ann" and the counts won't match. Even when my room does get 8001, a stray reply from another room could arrive first.

I want to send the query to all three ports and then keep receiving until a reply's port field, fields[2], matches Network.player.port. That is the port my own room reports. I'm also adding a check that fields[1] is "127.0.0.1", since the reply carries the address and nothing asserts on it today. I'm keeping ReceiveTimeout at 3000. If my room never answers, Receive throws and the test fails clearly instead of looping forever. A reply from another room just gets skipped.

The second test has the same problem on the client side. It does Assert.Single on RoomMgr.GetRooms() and then looks at rooms[0]. It fetches a row with FindObjectOfType<UISearchNode>() and then clicks through TestWorld.Click("BtnJoin"), which may hit any join button. Once other rooms are visible, the list has more than one entry and the first row may not be "Cara". I'll find the room by roomName == "Cara" instead, assert it isn't null, and keep the port 25001 and extraMsg "1+2.2.7" checks. For the UI row, a third test method already scans UISearchNode rows for a matching LabTitle. I'm pulling that scan into a small SearchRow(title) helper, next to the existing PlayerRow, and using it in both places. Then I click that row's own BtnJoin through StandIn.Click and step five frames, which is what the TestWorld.Click call did.

I considered filtering the reply by name or address instead of by port. Name alone isn't distinctive, because another run of the same test creates a room called "Ann" too. All runs answer from 127.0.0.1, so the address doesn't help either. The real port is what identifies this process's room, so the loop filters on that.

I'm dropping the assertion that the row's label reads "Cara", since SearchRow already matches on it; a non-null row proves the same thing. The assertion that only one room exists goes away on purpose. Counting rooms can't be reliable on a shared machine. The comment about the failed connection changes too: "no server runs in this process" becomes "no server listens there", since other processes may now be running servers.

The tests should still confirm several things. My own room answers with the expected name, size and version. The reply carries loopback as its address. Discovery records "Cara" with its port and extra message. Joining it fails with RoomMgr.state at -1, MainPage active and RoomPage absent.